The tutorial's unit-count rules are defined in more than one place. Every "has units" skip condition, unit goal and "ensure units" action in the lessons passes a hard-coded 5. A class constant also holds the same count, and its doc comment asks people to keep the two in step by hand. If anyone changes one and not the other, lessons quietly disagree about when to skip, when to succeed and how many tanks to top up. All lessons should take the required count from one place. A few cryptically numbered locals should also get readable names.

Right now `m_tanksRequired` is declared as 5 in the controller. Its summary admits that the lessons never use it. Instead each lesson builds its `TutorialConditionHasUnits`, `TutorialGoalUnits` and `TutorialActionEnsureUnits` with a literal 5. Each one has the same three-type array of Tank, Scout and Artillery. These appear in the first build-tanks lesson and its select, build and pay follow-ups, in the quick match top-up, and in the build-more-tanks chain. They also appear in the rival attack top-up. A comment in the factory lesson already says the count and types must stay in step across skip conditions and goals. That is just the kind of rule that breaks once someone edits one call site.

The fix is to make the constant the single source. Every literal 5 used as a unit count becomes `m_tanksRequired`. Then the doc comment can simply say what the constant is, with no warning about keeping copies in sync. I am not touching the other fives in the file. The reminder delays such as 5.0f are timings, not unit counts, and the localization key `TEXT_Tutorial_Reminder_Build_5_Tanks` is a string id. The constant must not leak into either. One thing to flag: that reminder text, and the "Tops the player up to 5 units" and "already has 5 of these units" comments, still state the number. They would go stale if the constant changed. That probably needs a follow-up in the localization data rather than here.

I am not pulling the repeated type array into a shared field in this pass, although the code clearly invites it. Each construction hands a fresh array to a condition, goal or action. I have not checked whether any of those classes keep or mutate the array they receive. Sharing one instance could couple them in ways I cannot rule out without reading each one. The count is an int, so using the constant has no such risk. Behaviour is the same as long as the constant stays 5.

While I am in the file I want to rename a few locals whose names carry no meaning. `message10` in the revenge lesson is the message that points the camera at the base, so it becomes `baseCameraMessage`. In `AddLessonBuildOilSilo`, `lesson6` is the lesson that waits for the farm to finish, and `message21` is its empty, state-only message. They become `waitForFarmLesson` and `farmWaitMessage`. These are pure renames, and each is used only in its own block. The neighbouring `lesson` variable in the oil silo block keeps its name, so nothing shadows or collides.

In `TutorialConditionHasUnits.IsMet` I am tidying the same way. It sums `GetNumOfType` over `m_types` and compares with `m_count` using greater-or-equal. I will loop over `m_types` directly instead of through a local alias of it, and call the sum `unitCount`. The comparison stays `>=`. So having exactly the required count still satisfies the skip condition, and an empty type list still yields zero.

For tests, I want to pin down that `TutorialConditionHasUnits.IsMet` is false below the count and true at and above it, summing across all listed types. I also want the tutorial lessons to build with a count equal to `m_tanksRequired` everywhere. A good check is to change the constant in a test build and confirm that every skip, goal and top-up follows it.